When a file upload to the WebDAV remote or a download to the local disk fails partway (a network error, a server rejection, or a decryption failure), the copy operation never ends. It keeps waiting until the user cancels, and the background failure may take down the service. Cancelling also does not stop the work cleanly: the code keeps going and tries to read an id and URL for a file that was never transferred. A failed transfer should surface as an error right away, and a cancelled one should stop at the cancelled status with nothing else done.

Each of the three transfer paths works the same way. Two are uploads through `davService.UploadFile` and one is a download through `davService.DownloadFile`, with optional decryption. Each starts a worker `Thread` that does the transfer and then sets a local `isFinished` flag. The caller polls `!userState.isCancelled && !isFinished` every 250 ms. If the transfer throws, the line that sets `isFinished` is never reached, so the polling loop spins until the user cancels. The exception also escapes the thread unhandled, which in .NET usually ends the process. The flag is a plain captured bool, written on one thread and read in a tight loop on another, so nothing guarantees the reader ever sees the write.

The cancel branch has its own problem. It sets `result` or `status` to `STATUS_CANCELLED` and then falls through into `GetEntryId(fileToUpdate)` or `GetEntryId(file)`, `GetFileSystemObjectUrl`, and the code that appends the id to the result string. After a cancel those objects are stale or null, so that code either throws or builds a status string describing a file that does not exist. I plan to return right after the cancelled status is set, so the cancelled value is what the caller gets.

For failures, I want the worker to catch any exception, store it in a captured `copyError`, and always mark the flag as finished. The waiting thread then rethrows the exception once polling ends. I rethrow instead of only logging because the method probably already has an outer handler that turns exceptions into an error status. Reusing that path keeps failure reporting in one place. I would rather keep the polling loop than switch to `Join` or a task, because the loop is what lets `userState.isCancelled` cut the wait short, and the cancel behaviour should not change.

Ordering between threads matters here. I will write the flag with `Volatile.Write` and read it with `Volatile.Read`. The write has release semantics and the read has acquire semantics. Because `copyError` and the transferred file object are assigned before the volatile write, the caller sees them once it sees the flag set, without extra locking. In the download path, the flag is already set inside each branch on success, so the catch also has to set it. Otherwise a decryption or download error would hang the loop exactly as it does now. The error check comes after the cancel check on purpose. If the user cancels while the worker is still running, or the worker fails after the cancel, the outcome stays "cancelled" and the worker's later result is ignored.

`Volatile` lives in `System.Threading`, which these methods probably already import since they use `Thread`, but I still need to confirm it. It also requires .NET 4.5 or later, so the target framework needs a look. I should also check whether the lines between the polling loop and the cancel check close streams or touch the worker's results in a way that assumes success. The same fix may be needed in related code elsewhere.

Tests should use a fake `davService` whose `UploadFile` or `DownloadFile` throws. They should check that each of the three operations finishes promptly and reports the failure instead of blocking. A decryption failure on the download path should also surface as an error. For cancellation, set `isCancelled` while the fake is blocked, and check that the result is exactly `STATUS_CANCELLED` and that `GetEntryId` and `GetFileSystemObjectUrl` are never called. A normal successful transfer should still produce the id and URL in the result string.